The service tests do not yet check two things. An HTTP method that an address does not support should be refused with 405 and change nothing. An object's id asked for under another kind's address should give 404, not the object. Both rules need guarding against regressions.

The project tests already check that an unknown object is not found, using a textblock id of 999999. Nothing checks the opposite case, where an id really exists but belongs to a project and is asked for as a textblock. I will create a project through `NewProject` and GET it under the textblock address, expecting NotFound. If the service resolves objects by number alone, this fails. Whether it passes needs a look at the routing code.

For methods, a 405 status alone is not enough. The test must also show the request did nothing. So after sending DELETE to the project's address I read the project again and expect OK. I add GET on `session` as a second address, since it probably only takes other methods. Names get a Guid suffix because the "service" collection shares one running service across test classes, and the other files also rely on `NewProject`.